In the B2Printing conversion/printing method, two local variables have names that say nothing: `text` holds the lower-cased source file extension with its leading dot removed, and `flag2` records whether the output PDF needs signature stamping. This makes the method hard to follow and easy to break. Rename both to names that describe their role, with behavior left exactly as it is.

The method reads the extension of aSourceFile with Path.GetExtension, lower-cases it, strips a leading "." with Strings.Mid, and switches on the result. It later uses the same value to compute a default targetFile by cutting the extension and its dot off the source path. The same variable is just called `text`, which hides that it is an extension. Then `flag2` is set to true when targetFile2 is non-empty, or to aSignatureData.Count > 0 when signature data exists. It decides whether AppendToPdfFileInfoSign runs. Next to the separate `flag` that holds the success result, `flag2` is easy to mix up. I'll rename them `extension` and `needsStamping`.

This is purely a rename, so every read and write has to change together. That means the declaration, the three assignments, the switch, the Left/Length arithmetic for targetFile, the two assignments in the if/else-if, and the guarding if. Nothing else in the method should move: the "pdf" case, the dot stripping and the order of the targetFile2 and aSignatureData checks stay the same. I'd still search the rest of the method for any leftover use of the old names so the build doesn't fail. Behavior doesn't change, so existing tests of extension handling, the default target path ("a.xml" gives "a.pdf") and the signing branch should pass without edits.